The hand and rig scripts wrap world-point conversions in explicit Vector2 casts even where the result already goes into a Vector2. This noise hides what the code does and is used unevenly. The casts should go, with positions and behaviour left exactly as they are.

In ArmHand, PalmCentre is typed Vector2, yet its body casts the Vector3 from transform.TransformPoint(palm.offset) to Vector2 by hand. The method that returns the stick joint's world anchor does the same when stickJoint has a connectedBody. Unity already converts Vector3 to Vector2 implicitly by dropping z, and the explicit cast does exactly that. So the cast adds nothing. Removing it keeps the x and y values the same. The early return of stickJoint.connectedAnchor when connectedBody is null is left alone.

ArmRig has the same pattern in its leg filling and joint anchor averaging, so I'm removing the casts there in the same pass to keep the style consistent. I should confirm that the anchor method's declared return type is Vector2 (it probably is). Otherwise the value would stay a Vector3 and callers could see z. No new test is needed beyond checking that PalmCentre and the anchor positions still match their earlier values.